The connect read, the monitor poll, and the parameter/calibration Read All and write paths each stop timers and clear send state in their own slightly different way. Depending on line type and entry point, stale queue entries or a running poll can leak into the next batch. Every batch, on NET or serial, should start from the same clean state and be sent the same way.

Right now there are three near-copies of "reset, queue, send". In this file, readall() resets timer1 and sdArray, sets gcReadType to "ReadAll", calls getalldata() and starts timer1. It does not stop jktimer or alarmTimer, and it does not clear alSendData. Both connect paths call it, including the modem path once gcModemrece contains "CONNECT". jktimer_Elapsed stops both timers. Its NET branch clears alSendData but leaves sdArray and timer1 alone. Its serial branch resets sdArray and timer1 but does not clear alSendData. readsetall() in the window code duplicates the NET branch and falls back to readall() for serial. Only resetsend() clears everything, and it hard-codes "Write".

I will give resetsend the read type as a parameter and pull the NET-vs-serial dispatch out into a startsend(). Then readsetall, writeadr, sendtab and jktimer_Elapsed all follow the same reset, queue, start sequence, and readall goes away. Both connect sites call readsetall instead, and that also stops the poll timers before reading. I prefer this to patching each copy, because the drift between the copies is the bug itself. For jktimer_Elapsed I keep the choice between getjkadr and getjkadr1. A test should check that the monitor poll, Read All (at connect and from the windows) and writes on both NET and serial leave no earlier queue contents, and that doneWithSent still starts the monitor poll after Read All.